When transfer is stopped, incoming frames are held and filed once transfer resumes. If Clear is called while transfer is stopped, those held frames still come back after StartTransfer and land in the freshly cleared page. Clear should discard everything received so far, including frames held during a pause, so a cleared storage shows only frames that arrive afterwards.

Run pulls frames from newFrames into a local frameList. It only takes synchObject once the queue is empty, and it files the batch only when transfer is not stopped. Clear swaps newFrames for a fresh ConcurrentQueue under the same lock, which drops frames still waiting in the old queue. Frames already moved into frameList live only in the loop's local batch, which Clear cannot reach. While stopped, that batch keeps growing and survives Clear, then gets filed after StartTransfer.

I'll have the loop keep its own reference to the queue it drains. Inside the lock, it compares that reference with newFrames. If they differ, Clear has run, so I empty frameList and switch to the new queue. Doing the check under the lock means it cannot interleave with Clear. I'll also update the comments on Run and Clear.

A test should stop transfer, send a frame, clear, restart and send another frame. CurrentPage must then hold only the second frame.